The pressure transducer device plugin no longer builds against the reworked shared types. The HART unit enumeration now uses new member names. A Variable now takes its allowed units as a list. The digital signal-type flag and the bad-argument database result code have been renamed. The transducer still uses the old names throughout. It should also implement the shared measuring-device and transducer-info contracts that the radar plugin now implements, so the checking code can treat both devices the same way. Stored units and HART-mode behaviour must stay as they are.

Today the Transducer class derives from DeviceHART and implements only ICheckingDevice. It builds its variables by passing units one by one: Pmeas with UnitsKPa and UnitsPa, StoredPressure with UnitsPa, StoredSignal with UnitsMilliAmpere. It picks the HART path by testing SignalType against TransducerSignalType.OnlyDigital in three places: filling the check specification, the end-of-check handling, and the value request. When it creates a device record, it starts from DatabaseResult.Codes.BadParameters and writes the units column as the integer value of UnitsKPa. The report and electric-parameter code also use UnitsMilliAmpere, UnitsVolt and UnitsUnknown.

All of these names belong to shared types that have been renamed. The Radar and StandartManometer plugins are moving the same way. Their enum members become kilopascals, pascals, milliamperes, millimeters, millivoltes and Not_Used. Their Variable constructors now take a HartUnits array. So I map each old unit onto its new name: UnitsKPa to kilopascals, UnitsPa to pascals, UnitsMilliAmpere to milliamperes, UnitsVolt to volts, UnitsUnknown to Unknown. I wrap the variable units in arrays in the same order as before, so kilopascals stays first for Pmeas. I swap OnlyDigital for HART and BadParameters for InvalidArgument. I am not adding compatibility aliases to the enums. The other plugins already use the new names directly, and aliases would leave two spellings of every unit.

The new flag name needs care. Each test is a bitmask check of the form (SignalType & X) == X. It keeps its meaning only if HART has the same value OnlyDigital had, or at least picks out the same configurations. I still need to look at the TransducerSignalType definition before I trust this. A flag that overlaps Current would quietly send current-output transducers down the HART path and blank their electric output range.

The units column is a second risk. I store Convert.ToInt32(kilopascals), and existing rows and report code read that integer back. If the renamed enum changed the numeric codes, not just the names, saved checks would show the wrong units. The new names look like HART standard unit names, so the values are probably the standard codes. I need to check that they match what UnitsKPa used to hold, and the same for milliamperes and volts. Those two are written through GlobalEnumConverter as invariant strings into check data. That text also depends on how the converter maps the renamed members, so older saved XML may need a look.

For the contracts, I add IDeviceMeasuring and ITransducerInfo to the class declaration, matching Radar. The class already has GetElectricParameters, with its inverted-output ordering, and the routine that returns availableUrv, availableLrv and accuracy for a variable id. I expect these cover most of what the interfaces ask for, but I have to compare signatures. Anything missing will show up at compile time. The new pneumatic-output plugin implements IDeviceMeasuring too, so the check code will probably start to depend on it. Any other callers that use the old enum names from this assembly need the same renaming.

Tests should pin down these points. Pmeas offers kilopascals then pascals, and StoredSignal uses milliamperes. A transducer flagged HART takes the HART branch and writes "HART" as the methodology, and a current-output one does not. The electric output units come out as milliamperes for Current and as volts otherwise. GetElectricParameters returns CurrentId or VoltageId with those units and keeps the ordering for inverted ranges. The units column of a new device record holds the same integer as before the rename.